The v138 form section classes, starting with the natural-person section `sekcia_FO`, have no explicit private storage behind their public properties. The wanted outcome is that every section keeps its values, including code-list item names, free-text fallbacks and nested subsection lists, in its own fields. This lets the properties hold state reliably and lets accessor logic be added later.

I can see that `sekcia_FO` is a partial class derived from `ValidationSectionBase` whose body opens with a public properties region. It declares no fields before that region. Its properties are probably auto-implemented today, or they rely on storage that I still need to check. I want one consistent private fields region, so each property has a named backing member. The members are the scalar strings for MN_FO and DN_FO, the companion MN_FOItemName and MN_FONonCodeList strings for the code-list value, and typed lists for the surname, first name and both title subsections. The other v138 sections (`sekcia_FOP`, the address, phone, trainer and technical-base sections) get the same treatment so the generated shape stays uniform.

Each field name has to match its property with an underscore prefix, and each type has to match the property's type exactly. The property accessors elsewhere in the class then need to read and write these fields, and I still have to check those. The list fields start as null, so I have to decide whether getters lazily create empty lists or expose null. A test should set each property and read it back, including the ItemName and NonCodeList companions. It should also pin down the default state of the list-valued subsections.